The settings window has two gaps. Page content inside the navigation frame does not get a height that follows the window, so tall pages do not scroll properly and the available space is not filled after a resize. The pages also have no shared way to handle Pro-only toggles: turning one on while Pro features are locked should show the existing Pro-only dialog and leave the switch off, while turning it off should always work. The window also needs to open the renamed Getting Started and General pages so it builds against the updated views.

Right now `SettingsWindow` only calls `WindowExtensions.DisableHardwareRendering` from its load and size-changed handlers. Nothing tells the scroll viewer inside the content frame how tall it may be, so it cannot size to the space below the navigation header. It either grows with its content or stays at a fixed value, and scrolling breaks. The navigation switch also still creates `QuickStartView` and `GeneralSettingsView`. The pages have been reworked under the Getting Started namespace and moved to the activation manager for Pro visibility, so those class names have to follow as `GettingStartedView` and `GeneralView`.

For the height, I want a dependency property on the window, `ScrollViewerHeight`, that the XAML scroll viewer binds to. I compute it as `ActualHeight` minus the Y offsets of `ContentFrame` and `RootGrid` relative to the window, found with `TranslatePoint`. I prefer this to hard-coding the header height because the frame's position depends on the NavigationView template and the window chrome. I call it from `OnLoaded_AcrylicWindow`, where layout has run and the offsets are real, and from `SettingsWindow_OnSizeChanged`, so the value tracks the window. One edge case: a very small window could make the result negative. Whether the binding side needs a clamp still needs a look.

For the Pro guard, I add a static `PlanFeatureWarning(bool enabling)` on the window so every page calls one helper instead of each repeating the dialog logic. If `enabling` is false, it returns true at once. If Pro features are unlocked, it also returns true. Otherwise it shows `ConfirmDialogs.ConfirmDialog.ShowProOnlyDialog()` and returns false, and the calling page flips its toggle back off. The unlock decision reuses the same activation-manager query the pages already use for `ProVersionMarkerVisibility`, so the dialog and the Pro marker agree. The `ModernWpf.Controls.Primitives` using is no longer needed and goes away.

Other files change with this: the XAML needs the binding on the scroll viewer, and the pages need to call the helper from their toggle handlers. Tests should pin down three things. First, `ScrollViewerHeight` equals the window height minus the frame and root offsets after load, and again after a resize. Second, `PlanFeatureWarning(false)` always returns true without showing a dialog. Third, enabling while locked returns false, and enabling while unlocked returns true.